The conversion-screen tests only exercise the Excel conversion path. The text (CSV) conversion screen has no coverage: nothing checks that a delimited source converts into GCMS Plus output, or that Preview refuses to run when required fields are empty. The GCMS hashing step is also untested, specifically that the source file's SHA-512 is shown before preview and that cancelling that prompt stops the preview. The existing Excel test also leaves a preview window open. The goal is to cover these paths so regressions in the text screen and the hashing prompt get caught.

The test class's constructor builds an in-memory configuration dictionary inline and passes it straight to HelperModule.Initialize. That dictionary pins AppConfigurations:GCMSHashing to "False". A test that needs hashing on therefore has no way to change the setting. To allow that, I keep the dictionary in a field, `_settings`. A test can then flip one key and call Initialize again. Building a second, separate dictionary would repeat every folder path and invite drift, so reusing the same dictionary is better.

For the text screen I need a fixture like ExcelSource. The new helper writes a CSV: a header row of the template Fields, then one row filled from Row where a value exists and blank otherwise. It also saves a CommonTemplateTextDetail named CT_TXT into the Text folder. The delimiter is a comma and the enclosure is "None". The header is on row 1, and the transaction start and sample rows are row 2. The decimal separator is "." and the thousand separator is ",". The same Map call as the Excel fixture handles the field mapping. Probably the text form needs a logger factory in its constructor, so I pass NullLoggerFactory.Instance, which needs the Logging.Abstractions using.

The happy-path text test selects the template, leaves the combo so its handler fires, and sets the source file, save location and value date. Preview must then raise no message boxes. Converting with answers No, OK, OK must report "successfully done". There must be exactly one output file. It should start with the account, the formatted date, CR1, 1, HKD and 1500.00, and it should contain the bene account and name. These assertions mirror what the Excel test checks, so both screens get the same guarantee. The exact dialog answer sequence depends on what the convert path asks, and I still need to check it against the form's flow.

The negative text test clicks Preview with nothing filled in. It expects exactly one message naming both "Common Template Name" and "Source File Name", which means the validation messages are combined into one. No frmPreview may open. Asserting Single here also guards against the form showing a separate box per field.

For hashing, I save a master template T_GCMSPlus with OutputFormat "GCMS" over the one the constructor set up. Then I turn hashing on and compute the expected hash with HelperModule.ComputeHashAsHexString over the source bytes using "SHA512". The Excel form needs its worksheet list filled. That normally happens in a handler I would rather not drive through the UI, so I invoke the private PopulateWorksheetNames by reflection. Answering the single prompt with Cancel must show a message containing the hash and leave no preview form open. A likely edge case is that the order of initialization matters. HelperModule is static, so re-initializing inside one test only affects that test if each test constructs a fresh class instance. xUnit does that, but tests running in parallel could clash on the static. I still need to confirm whether this class already runs serially.

Finally, the existing Excel duplicate-conversion test leaves frmPreview open before disposing its form. That can leak into later tests, such as the Assert.Null checks on Application.OpenForms["frmPreview"]. So I close that preview explicitly before disposing the form.